On the collegiate service's sign-in form, if a coach first submits a blank password and it is refused, then enters the correct password, sign-in still fails. The earlier error sticks around. A correct retry after a refused attempt should sign the coach in.

In TfrrsJsonClient, CallMethod decides success from the response table: it merges each new response into HashTable and fails if an "err" key is present afterwards. A refused login leaves "err" in that table. The next response, if it succeeds, carries no "err" of its own, so nothing replaces the old one and the call still looks failed. That is why the sign-in form cannot recover on a retry. Clearing all of HashTable before deserializing would also fix this, but other keys from earlier calls may be relied on after merging, so that still needs a look. The narrower fix is to remove only "err" before Deserialize runs, and to update the doc comment so it says success depends on this response alone.

The test should pin down the user path. It opens frmDaLogin, enters user coach1 with a blank password, and fires btnNext_ClickTile with the refusal dialog answered. It asserts that LoginSucceeded has not fired. Then it sets the password to "secret", clicks again, and asserts that sign-in succeeded.